Orders created by the cart import leave three header fields unset: the billing code, the line count and the total transaction amount. The order inquiry screen reads these fields, so imported orders show a missing billing destination and no count or total there. The header should carry the billing code from the customer master (not the customer code itself), the number of lines not counting consumption-tax lines, and the total amount computed the same way sales slips compute it. The import test should prove all three values.

Right now the order header insert in CLS_D06_Jyu fills a long column list: customer, delivery, tax flags, approval, timestamps and CNTER. It never sets SEQSK_CD, LINE_CNT or TOTAL_KIN. The import in F90 builds the order through that path, so every imported order reaches the inquiry screen without a billing destination, line count or total. Only the header is affected. The body rows in D07_JYU_BD already carry KIN, ZEI and IKKATUZEI, which is why the existing test passes while the header stays incomplete.

The cause is the insert itself, so the fix belongs there rather than in F90. I'll compute the two numbers from PI_Hd.Bd just before the insert. For the total I'll follow CLS_D11_Uri and sum ZEIOFF + IKKATUZEI per line, so order and sales totals agree. For the count I'll only count lines whose LINE_NO is below FK01.gunyTAX_LAST_LINE_NO, because the consumption-tax rows sit from that line number onward and the inquiry expects them left out. Lines flagged DelChk are skipped for both figures.

The billing code could come from a new field on the header type that the caller fills. That would mean touching gtypJyuHd and every caller that builds one. The customer master already holds SEQSK_CD, and TOKSK_CD is already a parameter (@p14), so I'll read it with a subquery inside the insert. I'll wrap it in ISNULL(…, '') so a customer row missing from M32_TOKSK gives an empty string rather than a null that could upset the screen. The count and total go in as two new parameters after INPMAN.

Edge cases. An order whose lines are all deleted gets a count of 0 and a total of 0, which seems right. The tax line is included in the total through IKKATUZEI but left out of the count, which matches the comparison with the sales-slip logic. I should still check whether other code paths that insert or update D06_JYU_HD, such as order edits, need the same values. That is probably a follow-up, and the inquiry will only be correct for imported orders until those paths are checked.

For the test, the fixture currently gives customer T901 a SEQSK_CD of 'T901' as well. A test against that value could pass even if the code copied TOKSK_CD into the billing column. I'll change the master's billing code to 'T9SQ' so the assertion tells the two apart. Then I'll extend the existing query in Import_MakesOneOrder_AndKeepsTheHeldOneBack to also select H.SEQSK_CD, H.LINE_CNT and H.TOTAL_KIN. I'll add one comment line saying the header carries the billing code, the line count without the tax row, and the total.

The assertion pins down all three together on the first joined row. The billing code must be "T9SQ". The count must be "3", the two product lines plus the shipping line, with the tax line excluded even though the query returns four body rows. TOTAL_KIN must format as "2750" with "0", so the decimal scale doesn't matter. Comparing them as one array keeps the check compact and shows all three values if it fails. The rest of the test stays unchanged: the four-row count, TOKSK_TNO, APPROVAL_FL and the per-line checks, so a regression in the body rows still fails separately.